The test suites' doc comments and inline comments are full of references to tracker issues and job numbers, things like "issue 26", "(issue 152)", "Issue 135 (MISSING.md, section B)" and "Job 1". Someone reading the tests cannot follow these without the tracker, and they go stale once the work is done. What I want is for each comment to describe only what the test or class covers, so that it still reads cleanly and stays accurate however the tracker changes. The tests themselves should not change in any way.

The summaries in the tests for Folha's unattended export say what each job pins, but they also carry tracker references. The class summary opens with "Folha's unattended export (issue 26)". The Relação de Filhos test mentions "issue 134". The other jobs are tagged "(issue 157)", "(issue 152)" or "(issue 155)". Sibling test files do the same thing with "Issue 23 (Folha, part 095)", "Issue 138", "issue 151:" and "Job 1/2/3". The prose is accurate, but those tags tie it to a history a reader probably doesn't have. They also add nothing that the asserted behaviour, such as the en-US date handling or Ana's salary on 01/06/2024, doesn't already say.

I will delete each reference and keep the rest of the sentence as it is. Where a reference sat in parentheses after "Job", the sentence becomes "Job: …". Where it was the subject of the sentence, as in "Issue 142: Movimentos > Arquivos CNABs", the sentence starts at what follows. Where it joined two clauses, as in "; issue 151:", I will put "and" in its place. Where it opened a summary alone, like "Issue 23 (Folha part 095):", I will add "Folha's" so the sentence still has its context. I could instead move the numbers into a separate remarks tag. That would keep the same clutter and the same need for the tracker, so a plain deletion is better.

The edge cases are sentences that no longer parse once the tag is gone, and data facts that sit next to a tag. For example, "(code 102065, issue 135)" must keep the code, and "Provisão de Rescisões of 12/2024" must keep its date and amounts. Inline comments need the same care. The AltaVia comment about Modulo.RadarFolha loses "(issue 17)" but keeps its explanation. The other test files I'm not looking at right now probably hold more such tags and still need a search for "issue" and numbered "Job".

No code, attributes or assertions change. A build and a full test run should pass as they did before. The only check that fits here is a grep showing that no issue or job-number references are left in the test comments.